The stats screen script is hard to read because nearly every line is wrapped in casts that do nothing. Lookups of child text meshes are cast to a type they already are, numeric literals are cast to float where a float is already accepted, and each stat is cast to object before being turned into text. The stats array is built through a double cast that makes its real type unclear. I want this script cleaned up so its intent is obvious, with the stats screen showing exactly the same values, positions and era picture as it does now.

This script finds the era text, the levels-completed text, the current and lifetime currency texts, the trophy text and the building text in the scene. In Start it places the camera object and loads the stats. ShowStatsOnScene writes each entry of statsValueArr into its text mesh. Update scrolls the view along z using the mouse's vertical position. LoadEraPic loads a skybox render by era number and puts it on the EraPic renderer. All of this works, but most of it is buried under casts.

The casts do nothing. transform.Find returns a Transform, which is already a Component and already has gameObject, so the Component cast before .gameObject changes nothing. The Vector3 constructor takes floats, and an int literal such as 0 converts to float implicitly, so ((float)(0)) can simply be 0. In Update, newZ is built from transform.position.z, mousePosition.y, Time.deltaTime and 0.25f. Every one of those is a float, so the outer float cast is redundant. Casting a stat to object and then calling ToString gives the same string as calling ToString on the stat itself.

The one place that needs real thought is ShowStats. It builds an int[] of fourteen values: five lifetime currencies, five current currencies, bldCnt, lvlComp, epoch and trophyCnt. It then pushes that array through System.Array and then through UnityScript.Lang.Array. That chain hides what statsValueArr actually holds. I plan to assign the int array directly. I still need to check the field's declared type and make sure it accepts an int[] directly; the cleanest fit is probably to make it an int array. Once it is, the indexing in ShowStatsOnScene and LoadEraPic returns ints, and ToString on them needs no object cast. Index meanings must not move: index 12 is the era, 11 is levels completed, 10 is buildings, 13 is trophies, 5 to 9 are current currencies and 0 to 4 are lifetime ones.

I am choosing to strip the casts rather than rewrite the lookups with typed GetComponent calls or cache the repeated GameObject.Find calls for TrophyGO and BuildingsGO. Those rewrites would also be reasonable, but they widen the change beyond readability. Leaving the typeof-based GetComponent calls with their TextMesh casts keeps the risk near zero. The other scripts being tidied alongside this one follow the same pattern: they drop Component casts on Find results, float casts on literals and redundant bool and int casts. So this keeps the style consistent across them.

For edge cases, a missing child object behaves the same as before. Find returns null, and accessing .gameObject throws in both the old and new form, since the Component cast never guarded against null. The z bounds in Update, -147 and 0, stay as they are, and so does the starting position of 0, 7.754489f, -25.8f. The resource path is still built as "SkyBoxes/skyEpoch" plus the era number plus "Render", so the same texture loads.

A check should pin down that after load the era text reads "Era : " followed by the epoch value. It should also confirm the levels text reads "Levels Completed : " followed by lvlComp, and that each currency, trophy and building text matches the same array index as before. The camera should start at the same position and scroll within the same limits. The era picture should receive the texture for the current epoch. If statsValueArr's declaration changes, the project also needs a full compile to catch any other reader of that field.